Across the water application's form components, code casts `DomainApplicationModel` to `IProjectApplicationModel` (and similar) just to reach `ProjectManager.CurrentProject`, plus other casts that do nothing. This noise hides intent and clutters report and editor-model code. Remove the unneeded casts with no change in behaviour.

Where a report is built for a unit demand element, the code gets the current project by casting `DomainApplicationModel` to `IProjectApplicationModel` before reading `ProjectManager.CurrentProject`. The sibling components do the same in many places: report models, pipe inventory, EPS results, and the logical control "is project open" check. That only compiles without the cast if the declared type of `DomainApplicationModel` already exposes `ProjectManager`, so I still need to confirm that on the base class. If it does, every such cast is an upcast that does nothing at runtime and only adds noise. The same holds for `(string[])` around a `new string[]` literal, `(int)` on an `int` parameter, and the `ISynchronizableEditorModel` cast when the property is probably already of that type.

I am keeping the casts that change meaning, such as `as IDomainProject` and the `GraphicalApplicationModel` cast used for `EditorModelFactory`. Dropping an upcast on an interface could change which member is resolved, for example an explicit implementation or a hidden member, so I need to check each site. The behaviour a test should pin down is that report models still receive the same current project, and that the library type list still returns only "UnitDemandLoadLibrary".